Running a DCC point measurement fails with an invalid-cast error whenever the current command does not implement IUpdateAlignments. Measurement should work for any command the measure-point call accepts, and behave the same in both places that start a DCC point measurement.

When ExecutionManager implements IDCCMeasurePoint, the code calls DCCMeasurePoint with the point, the move speed, m_DataPoints.AddConv and Command hard-cast to IUpdateAlignments. That cast throws for any command that is not an alignment updater, so the measurement aborts before it starts. Probably the DCCMeasurePoint parameter now takes a broader type that Command already satisfies, which makes the cast both unnecessary and harmful. I will pass Command as it is. I don't want an "as" cast here, because that would quietly hand over null and move the failure somewhere harder to trace.

The other call site, which passes m_DataPoints.Adjust(Point), casts this.Command in exactly the same way, so it gets the same fix. I still need to check every IDCCMeasurePoint implementation. If any of them relies on the argument being IUpdateAlignments, it should test for that itself. A test should run a DCC measurement with a command that does not implement IUpdateAlignments and confirm it completes. A second test should confirm that alignment-updating commands still receive alignment updates.